The singleton backing field in LoadAssetFromAssetBundle is named `boo`, which says nothing about what it holds and is hard to read next to the `Instance` property. Rename it so the field's purpose is obvious, with no change in behavior.

Today LoadAssetFromAssetBundle keeps its singleton in a private static field called `boo`. `Instance` returns it, and `Awake` checks it. If it is already set, the newer copy destroys its own GameObject and returns. Otherwise the field is assigned and the object is marked DontDestroyOnLoad. The logic is fine. Only the name is the problem, because `boo` gives a reader no hint that it is the singleton reference. I'm renaming it to `instance`, the conventional backing name for an `Instance` property. ThongBao gets the same rename, from its misspelled `instane`, so both singletons read alike.

The field is private, and callers go through `Instance`, so nothing outside the class should need to change. I'll still grep for `boo` to be sure. There is nothing new to test. Existing behavior should hold: the first copy survives, and later copies are destroyed. This keep-first policy is deliberately different from ThongBao's newest-wins policy, and I'm leaving that difference alone.